Two spots in this file are needlessly verbose. The library-opening callback is wrapped in an explicit delegate construction, and the regex scan writes out the full System.Text.RegularExpressions namespace on every type. I want both tidied so the code reads cleanly, with behaviour unchanged.

Right now the form's OpenLibrary is set through new Action(ShowLibrary). The compiler converts the method group ShowLibrary on its own, so writing the assignment directly gives the same delegate. The same goes for the loop that collects quoted identifiers from body. It spells out System.Text.RegularExpressions.Match and System.Text.RegularExpressions.Regex in full, and that makes an already dense pattern line much harder to read. The pattern string, the filtering of "items", "plan", "source" and "demo", and the unknown counter all stay as they are.

Shortening to Match and Regex only compiles if the file imports System.Text.RegularExpressions. I still need to check the usings, and add the import in this file if it is missing. I also want to confirm that no other Match or Regex type is in scope that would make the short names ambiguous. This is a pure readability change, so no new test is needed. Any existing tests for the identifier extraction and for opening the library should still pass unchanged.